When sending an alert mail fails and the user answers Yes to open the internet settings, the dialog opens while the alert timers and tray menu keep running. Fixing the SMTP settings there should leave alerts and the tray menu working again afterwards.

Today, after a send failure, FormMain shows an error built from mailSendThread.ErrorMessage and asks whether to configure now. On Yes it calls FormConfig.ShowConfigInternet, then clears m_pop3AutoCreate so automatic receiving stays off. The menu path pauses the alert timers and tray menu around the dialog, but this path does not. The dialog can then run alongside alert ticks and a live tray menu. I wrap the call in StopAlertMail and StartAlertMail, the same pair used around the dialog from the menu. I don't write a separate pause here. StartAlertMail comes after m_pop3AutoCreate is cleared, and tmrMailReceive.Enabled is still set from that flag afterwards.

The test fails the SMTP port, answers Yes, and fixes the port in FormConfig before pressing OK. It then waits until cmMenu.Enabled and tmrAlertMail.Enabled are both true. A further AlertTick must mark the note's AlertMailFlag and deliver exactly one mail.